Stamping cloud records with user and sync information takes a static-style call with the record or list passed as the first argument, which reads awkwardly in business code. Callers should be able to invoke both helpers directly on a record or a list of records.

Today `UpdateCloudRecordsWithUserAndSyncInformation<T>` and `UpdateCloudRecordWithUserAndSyncInformation<T>` are plain internal static generic methods. They take a `List<T>` or a `T` constrained to `ICloudRecord`, plus a `User`, and they fill in user and sync data. Per the doc comment, they leave the record unsynced so the next sync picks it up, and every record in one list call gets the same timestamp. The behaviour is fine. Only the call shape is the problem. Marking the first parameter with `this` turns both into extension methods without changing their bodies, and I prefer that to adding wrapper methods that would duplicate the rules. Existing static-form calls keep compiling.

For extension methods, the containing class has to be a static, non-generic, top-level class. I still need to confirm that. The single-record overload extends any `T : ICloudRecord`, and a `List<T>` is probably not an `ICloudRecord`, so the list form should not become ambiguous; the two methods also have different names. Callers outside this namespace would need a using directive for it.

A test should pin down two things when the methods are called with extension syntax. Each record in a list gets the same timestamp. Each record is left unsynced, exactly as with the static form.